The synchronous convenience methods for board team info (the single-item, list and count calls) accept an operationIndex parameter, but the value a caller passes never reaches the request. The WithHttpInfo call underneath always runs with its default index, so a caller who selects a non-default operation index gets the default behaviour without any sign of it. The caller's operationIndex should be honoured end to end, the same as when calling the WithHttpInfo variant directly. The same gap exists in the other API classes.

Right now GetServiceBoardsByParentIdTeamsByIdInfo, GetServiceBoardsByParentIdTeamsInfo and GetServiceBoardsByParentIdTeamsInfoCount each take an operationIndex with a default of 0. They pass every other argument through to the matching WithHttpInfo method, then return localVarResponse.Data. operationIndex is the one argument left out of that call. The WithHttpInfo overload is probably declared with its own optional operationIndex, so leaving it out still compiles, and the inner call quietly uses its default.

The fix is to pass operationIndex as the last argument in each of the three calls. I could also change the default on the WithHttpInfo side, or remove the parameter from the wrapper. The first would still ignore what the caller asked for. The second would break the public signature. Passing the value through keeps every signature as it is and makes the wrapper match the direct call. A caller who leaves the default of 0 sees no change, because that is presumably what the inner method defaulted to already. Only callers who pass a different index behave differently. The return path stays as it is: still just Data, with status and headers discarded.

The same one-argument omission appears in the synchronous wrappers of other API classes: time-entry audits, ticket activities and configurations, configuration-type questions, and schedule details. I'll fix those in the same pass. I should also check whether the async wrappers have the same gap. For a test, I would call each wrapper with a non-zero operationIndex against a stubbed client and check that the request options the client receives carry that index. I'd also check that the default call still carries 0.